Filtering the list pages is unreliable. If the quick-search text contains an apostrophe, for example a surname like O'Brien, the row filter becomes malformed and the search fails. The "inverse" option is ignored for quick search, so the user cannot exclude matching rows. For column filters it yields an expression the DataView rejects, such as a NOT placed between the column and its operator. The search and filter UI has also been reorganised. The logical AND/OR choice now lives with the filter type, not in the forms namespace. Filtering should produce valid expressions in all these cases.

The page's filter-string builder has two paths. The first is the search filter, which ORs a `CONVERT(..., System.String) Like` clause over every selected column. The second is ordinary column filters, which emit `[Alan]` followed by `SqlOperatorveDeger`. The search path puts `filtre.Deger` straight inside single quotes, so an apostrophe in the typed text ends the literal early. That path also never looks at `filtre.Tersi`. The column path puts " NOT" between the bracketed column name and the operator-plus-value. That gives forms like `[Ad]  NOT = 'x'`, which is not valid DataView syntax for most operators.

For the search path I'll double every single quote in `Deger` before wrapping it. This is the DataColumn expression escape. I'll use a null-conditional so a null value doesn't throw. When `Tersi` is set, I'll prefix the parenthesised OR group with "NOT ". For the column path I'll wrap `[Alan] SqlOperatorveDeger` in parentheses and put the NOT in front of them. NOT then negates the whole comparison, whatever the operator is, so I don't need a special case per operator. The trailing AND/OR joiner stays as it is. The column path's `valStr` is computed but never used. Quoting there depends on how `SqlOperatorveDeger` is built, and that needs its own look.

The AND/OR enum now sits inside `Filtre` as `MantiksalIslemler.Ve`. So every comparison here has to switch over, in the SQL builder near the top and in both filter-string paths. The `Kutuphane.Forms` using can then go. Other places that used the old enum, such as the new `Arama` ribbon wiring, need to match.

Tests should pin down four things. A quick search containing an apostrophe builds a filter the DataTable accepts, and it matches the right row. An inverted quick search excludes the matching rows. An inverted column filter, for example equality on a title, returns every other row and does not throw. A sequence of filters mixing Ve and Veya still joins correctly, with the trailing operator trimmed.